The sheet reading and writing code reaches workbook and spreadsheet state through short, meaningless member names. The package context's workbook part is `auod`, its spreadsheet is `autf`, the progress row interval is `agzq`, and a worksheet's data validation list is `ahfy`. This makes the load-progress reporting and the validation serialization hard to follow and easy to get wrong. These members should have descriptive names so the code reads clearly. Behaviour must not change.

Today the row-reading loop does three things through `packageContext.auod.autf`: it checks whether a `LoadProgress` callback is set, reports progress every `agzq` rows, and divides by `auod.akyw` to scale the percentage. When the sheet has no rows, a final progress call fires. On write, `SheetPropertiesSerializer.WriteToXml` receives `packageContext.auod` and `worksheet.ahfy`. I am renaming `auod` to `WorkbookPart`, `autf` to `Spreadsheet`, `agzq` to `rowLimit`, and `ahfy` to `validations`, since that is what they hold. A validation list is what the binary writer and XML reader build and iterate. The progress formula, the modulo check, the `rowCount != 0` guard and the zero-row branch stay exactly as they are. I am leaving `akyw` unrenamed for now because I am less sure what it means, though it is probably the sheet count.

This is a member rename, not a wrapper or alias. That means every use across the project has to change together. That includes the formula text lookup taking `context.WorkbookPart`, the binary sheet stream writer's validation loop, and the XML properties reader that creates the `ValidationList`. I still need to search for any remaining references. No test should see a difference. Loading a multi-sheet workbook with a progress callback should report the same percentages as before, and round-tripping a sheet with data validations should keep them intact in both XML and binary output.